The enemy component container refers to the armour (riot-shield) component through an unclear, unreadable type name, and so do the other scripts that use it: the damage component's reset, the rifle hit handling and the stats loader. This makes it hard to see which piece is the shield when reading or extending enemy code. The codebase now uses a descriptive type for the shield. The container and its callers should refer to it by that type, while the shield stays optional and enemies behave exactly as before.

The container holds one field per enemy part. The fifth part is the armour component. It is filled with a GetComponent call alongside the other parts and handed out through a virtual getter with an unclear name, ALRANOR_6a99d921…. All three places name the component by its opaque type. Nothing in the container needs to change except which type it points at. GetComponent still returns null when an enemy has no shield, and the getter still returns whatever was cached. The shield-less case therefore keeps working and does not need a separate check.

Elsewhere the same type is being switched to RiotShieldObjectScript. The damage component calls ResetState on it when it is present. The rifle code casts the root's component and applies damage through it. The stats loader caches it as armourComponent. If the container kept the old type, its getter would return a type that the stats loader's armourComponent and the rifle code no longer use. I could have added a conversion layer or kept both names, but the cleaner choice is to retype the field, the getter return and the lookup together, so every caller agrees on one type. I keep the getter's name and its virtual modifier as they are, so any subclass overrides still line up. Callers of the getter probably need a look to confirm they only use members that the shield type exposes, such as ResetState and the damage method.

A check should cover two enemies. For one with a shield, the getter should return the same instance that GetComponent finds on the object. For one without, it should return null. Damage and reset should still reach the shield, and the project should compile once every reference is moved over.